In the traffic-light brightness code, two locals have names that mislead. `distance` actually holds a squared distance, and `diff` holds a 0-to-1 closeness value that the brightness curve then reshapes. Please rename them so that a reader can tell what each value is without tracing the maths. This is a readability cleanup only, and the behaviour must stay exactly as it is.

Right now the update first computes `(transform.position - Camera.main.transform.position).sqrMagnitude` and stores it in `distance`. It then compares that against the squared far clip plane and returns early if the light is beyond it. The name hides the fact that the value is squared, and someone could easily compare it against an unsquared distance by mistake. Further down, when mode is not Off, `diff` is set to one minus the real distance over the far plane, then passed through `brightnessAdjust.Evaluate`, and then it scales `delta` to give `brightness`. "diff" suggests a subtraction between two things. The value is really how close the light is to the camera, which is 1 at the camera and 0 at the far plane, as the comment already says.

I'll rename these to `sqrDistance` and `closeness`, and update the comment that refers to `diff` so it matches. I am not touching the expressions, the clamp on `delta`, or the early return, so the output should be identical. The same pass is tidying single-letter names in the gauge script, which keeps the style consistent. No new test is needed beyond checking that brightness for a given camera distance is unchanged.